The Android picker renderer casts Element to Picker every time it reads or writes the selected index, items, text colour or font size, even though Element probably already has the Picker type. The casts clutter the code and likely trigger redundant-cast warnings. They should go as part of a wider cleanup, and picker behaviour must stay exactly the same.

Today the renderer reaches the picker through ((Picker)Element) in four places: OnControlItemSelected, which pushes the spinner position back into SelectedIndex; UpdateSpinnerSelection, which falls back to index 0 when SelectedIndex is -1 or Items is null; UpdateTextColor; and UpdateFontSize. The renderer's generic base probably fixes Element as Picker already, so each cast is a no-op. Before I drop them I still need to confirm that the declared base type really exposes Element as Picker, because otherwise the code stops compiling. I'm removing the casts rather than caching a local variable, because a local would just be another name for something the type system already gives me.

None of the logic changes. The -1 and null fallback, the colour state list that uses one colour for both enabled and disabled, and the direct pass-through of FontSize to TextView.TextSize all stay as they are. The same pass also drops other redundant casts and an unused isIOS local in nearby files. A build with no new warnings, plus a quick check that selecting an item still updates SelectedIndex, colour and size, is enough to cover this.